When reading a workbook's sheets, the OleDb connection is opened but only closed if every step succeeds. If getting the table schema or querying any sheet throws, for example on an unreadable sheet or a malformed file, the connection stays open. That can keep the workbook locked and leak the connection. The loading code should always close the connection it opened, whether loading succeeds or fails, and callers should still see the original exception.

Right now the method opens _dbManager.Connection. It calls GetOleDbSchemaTable with OleDbSchemaGuid.Tables and walks the rows. For each TABLE_NAME not ending in "$_" it builds an ExcelSheet, fills its Data with GetDataSet on a bracketed SELECT, and adds it to Sheets. After the loop it closes the connection if the state is Open. That close is plain sequential code, so an exception from the schema call or from any GetDataSet skips it, and the connection stays open.

I'll wrap the schema read and the loop in a try and move the existing state check and Close into a finally. I'm choosing this over catching and rethrowing because I don't want to change which exceptions callers see. A using block doesn't fit here either, since the connection belongs to _dbManager and is probably reused rather than disposed. Keeping the Open-state guard matters: the earlier open probably happens only when the connection isn't already open, and closing an already-closed connection should stay a no-op. Sheets added before a failure stay in Sheets, the same as today. A test should force GetDataSet to throw on one sheet, check that the exception still reaches the caller, and check that the connection state afterward is not Open.